Auditing a cash count (`AuditarArqueoCaja`) and printing its Z closing (`PrintCierreZEPL`) both look up the `ArqueoCaja` by the id the caller passes. That lookup is not reliably turned into a working database query. The id is read straight off the `EntityID<ArqueoCaja>` wrapper inside the query. Both operations should find the cash count by its plain numeric id, and still raise the not-found error when it does not exist.

Both methods filter `Context.EmptyArqueoCajaSet` with `FirstOrDefault`, comparing `IDArqueoCaja` against `arqueoID.ID` or `idArqueo.ID`. That property is read on the wrapper object inside the expression tree. The query provider probably has to translate or capture that member access on a generic wrapper type, and it does not handle it well. That can make the lookup throw or fail to match. When nothing comes back, the method throws `EntityNotFoundException`, also built from `.ID`.

I will read the id into a local `long id` before the query. The lambda then captures only a primitive, and I reuse that local in the exception so the two never diverge. The other managers written alongside this already copy values into locals before querying, for example `idEmpresa` and the id in `CreateSKUEmpresaSelectionDataFromEntity`, so this keeps one convention. The rest of each method stays as it is, including the `Include` of `Caja` and `UsuarioResponsable` in `PrintCierreZEPL`. Other places that use `.ID` from an `EntityID` inside a query may have the same weakness and still need a look. A test should audit an existing cash count and check that the state, comments and auditing user are stored. It should also check that an unknown id raises `EntityNotFoundException`.